A test that seeds a StockOutCheck2CarRecords row picks its byte ID at random, so it occasionally collides with an ID already in the table and fails on a duplicate key. The seeded row needs an ID that is unused, so the test passes reliably.

Right now the seeding code sets c.ID to a random byte from new Random().Next(256). If the table already has rows, probably left behind by this or other tests sharing the database, any matching value causes a key conflict when the context saves. The failure depends on chance, which makes the test flaky and hard to reproduce. Rather than retrying with another random value, I'll derive the ID deterministically: read the existing IDs through the same ErpEntities context, take the maximum with DefaultIfEmpty so an empty table yields 0, add one, and cast to byte.

I call ToList before DefaultIfEmpty().Max() so the aggregation runs in memory and doesn't depend on how the provider translates it. One edge remains: if 255 is already present, the byte cast wraps to 0, which could still clash. That seems unlikely for test data, but it's worth knowing. Nothing else in the setup needs to change, and the test should now pass consistently whether or not the table has rows.